Two methods in the Android SDK's card-reading code name a local variable `amoount`, a misspelling of "amount". The variable holds the SFAccessCheckInfo amount and flows into the card balance fields of CardProperty and AccessCheckInfo. The typo makes the code harder to read and search, and it looks like a mistake to anyone reviewing balance handling. Correct the spelling in both places and leave behavior unchanged.

Two methods build objects from SFAccessCheckInfo. The first also parses TicketGateLogInfo and returns a CardProperty. The second returns an AccessCheckInfo. Both read `sfAccessCheckInfo.Amount` into a local named `amoount`. The first method assigns it to `Balance` and the second to `TransitBalance`. The misspelling does no harm at runtime, but it stands out in code that handles money. It also breaks any search for "amount" when someone traces where the balance comes from. I am renaming it to `amount` in both methods.

The rename is purely local. Each `amoount` is scoped to its own method, and each is used in exactly two spots: the declaration and the single object-initializer assignment. So I update those four occurrences and nothing else. The public property names `Amount`, `Balance` and `TransitBalance` stay the same, so callers and serialized shapes are unaffected. I should check that neither method already has a local named `amount`. A collision would stop the build, but the surrounding locals (`isEnter`, `isBulletTrain`, `dateTime`, `isBalanceAllowedForCommute` and so on) suggest there isn't one. I'll also grep the rest of the project for the same misspelling, since the pattern was probably copied. No new test is needed, because behavior does not change. Existing tests that check `Balance` and `TransitBalance` equal the parsed amount should still pass, and a clean compile confirms the rename is complete.